The chart toolbar renderer does not compile. Its left-button checks for starting a drag, handling mouse-down and consuming mouse-up use a mouse-button enum name that does not match the one the native event args expose. The chart renderers in this area are being moved to a single button type. The toolbar needs to build again and keep working: drag from the handle, tool clicks, and clicks consumed over buttons.

The toolbar renderer compares e.Button against MouseNativeButtons.Left in three places. The first is in ProcessMouseDown, where a left press inside dragHandleRect toggles the context menu and starts dragging. The second is the early return to base.ProcessMouseDown when the toolbar is hidden, the button is not left, or no tool is active. The third is in ProcessMouseUp, where a left release over a hovered button is consumed and not passed to the chart. The sibling renderers are settling on NativeMouseButtons.Left in place of their mix of NativeMouseButton and MouseButton. So MouseNativeButtons is probably just a wrong name, not a second real type. The fix is to rename it in all three places so it matches, without adding casts or a local alias. Each condition stays exactly as it is, and only the enum reference changes.

The file also needs a using for TradingPlatform.PresentationLayer.Plugins.ChartTools. Something the toolbar relies on probably lives in that namespace now, and I still need to check which symbol that is and whether it clashes with the other imported namespaces. A test should check that a left press on the drag handle starts dragging. It should check that a right press falls through to the base handler. It should also check that a left release over a hovered button returns true when a tool is active, so the chart does not handle that click as well.